The XML parsing code is split across several reader wrappers. Presentation classes such as the slide transition parser take one wrapper, while the Word math property parsers take a parser that lives under the ODF namespace. The code also spells namespace URIs through two different sets of constant names. So every element constructor has to know which wrapper its caller holds, and the parsers cannot share one path. I want every parser to accept one common internal reader and one consistent set of namespace constants, with parsing behaviour otherwise unchanged.

Today `SlideTransition` is built from an `XmlPart` and reaches the underlying `System.Xml` reader through `xmlReader.Reader`. Its `Parse` method first reads `advClick`, `advTm` and `spd` off the transition element. It then loops over the children. Each pass checks the local name and namespace of the current node against a long chain of effect names, builds the matching transition object, and stops when it reaches the closing or self-closing `transition` element in the presentation namespace. Classic effects are matched against `Namespace.Presentation`, and the newer ones such as conveyor, doors, vortex and warp against `Namespace.Office2010`. The Word math parsers do the same kind of loop, but over an `XmlPullParser` imported from the ODF namespace.

The problem is not any single parse result. It is that sibling parsers disagree on the type they receive and on the names of the namespace constants. When one parser hands its reader to a child constructor, the types have to line up. With several wrappers in play, every shared child, such as `ControlProperties` or the transition subclasses, would need an overload per wrapper. I would rather move everything onto the one internal reader type that exposes the raw reader as `XmlReader`, and onto the short namespace constants (`P`, `P14`, `A`, `M`), of which the math code already uses `M`.

I could leave `XmlPart` in place and add an adapter. That would keep two names for the same thing and two spellings of every namespace check, though. Since the parsers are mechanical loops, a direct rename of the parameter type, the `.Reader` accessor and the namespace constants is less code and easier to review. It also lets the math files drop their `using Independentsoft.Office.Odf` line, which they only needed for the pull parser.

The careful part is the namespace mapping in the transition chain, because a wrong constant there makes an effect silently fall through and get skipped. Most of the classic effects map from the old presentation constant to `P`, and most of the 2010 effects map to `P14`. Four entries do not follow that pattern after my edit: `pan` is checked against `A`, and `switch`, `wheelReverse` and `window` against `P`. Those differ from their neighbours, and I need to look at them against real files before relying on them. The exit test on `transition` still uses the presentation namespace, now spelled `P`. The ordering also stays the same: attributes are read before the first `Read`, and the exit check runs after the child checks so a self-closing element ends on the first pass.

Other things have to move in step. Every transition subclass constructor that takes the reader (`BlindsSlideTransition`, `WipeSlideTransition`, `ConveyorTransition` and the rest) must accept the new type, or this file will not compile. So must whatever constructs `SlideTransition`. `SlideViewProperties` and its `CommonSlideViewProperties` child need the same treatment, as do the math properties classes and `ControlProperties`. The effects built without a reader, such as diamond, dissolve and flash, are unaffected.

Tests should pin down the attribute handling: a missing or empty `advClick`, `advTm` or `spd` keeps the defaults. They should also check that a self-closing `transition` ends parsing without consuming following siblings. Finally, for each effect, the test should use an element in the namespace that real documents use, and confirm the expected subclass is produced. That last check matters most for pan, switch, wheelReverse and window, since those are where a namespace slip would show.